The data comparison wizard builds a bare data comparison that has no options. It also cannot pair tables across schemas, and there is no way to say whether its connections page allows making and editing connections. The wizard needs options set up front, schema-mapped table pairing, and a switch controlling connection editing.

Today the controller's constructor sets DataComparison to a plain DataComparison. That object has no Options group, and it has no schema mapping, so tables can only be paired by matching schema names. The new options page reads DataComparison.Options when it initializes its edit control, so a null group there would probably break it. I'll have the controller create a SqlDataComparison, whose GetTargetSchema consults a SchemaMapping, and give it a fresh DataComparisonOptions right away. I keep the property's declared type, so callers that only need the base class are probably unaffected.

The connections page also needs to know whether users may create and edit connections. SourceTargetControl now takes allowEditConnections, so I'm adding an AllowEditConnections property to the controller. It defaults to true, which matches the old parameterless SourceTargetControl path, and hosts that want read-only connections can turn it off. The page creating SourceTargetControl still has to pass the flag through; I need to check that. A test should pin down that a new controller has non-null options, holds a SqlDataComparison, and has AllowEditConnections true.